The party test scene builds the player character with only its health set. It has no healthy, hurt or dying portrait sprites, while every other party member gets all three. A test that checks each member's portrait after loading, including the player in slot 0, cannot pass, because the player's portrait comes back empty. The test suite also needs to create characters whose dialogue lines fire events such as healing, hiding or equipment checks. The scene's helpers for building nodes, message boxes, messages and talkers should be usable from tests, so that test code does not copy them.

PartyScene builds the party test world. MemberPrefab gives each recruitable member a PartyMember. Through BootScene.Set it fills in titleName, maxHealth, currentHealth and the three portrait sprites: Healthy, Hurt and Dying. The player's own PartyMember, created on the "friendo" object, gets only maxHealth and currentHealth set to 30. So whatever portrait lookup PartyMember does for slot 0 has no sprites to pick from. A test that expects slot 0 to show Healthy cannot pass as things stand.

The fix is to give the player the same portrait setup as the others. I could paste the three sprite assignments into the player's block. That would leave two copies of the same five-field setup that would drift apart. Instead I'll pull the health-and-portrait initialisation into one small private helper that takes the member and its max health. MemberPrefab and the player setup will both call it, the player with 30. Both still set maxHealth and currentHealth to the same value, and titleName stays in MemberPrefab only, so apart from the player now having portraits, nothing about what each member is built with changes.

The second need comes from the new dialogue-event test. It has to attach a talking NPC to an arbitrary GameObject, give it a hidden message box, and feed it lines that each carry an NPC_Event. PartyScene already has exactly these builders: Message, Box, Talker and the Node that Box relies on. Right now they are private statics. Rewriting them in the test class would duplicate the message-box wiring, the readSpeed and the NPC hookup, and the copies could fall out of step with how the scene builds real talkers. So I'll make those four public and leave Chain, Follower and the rest private. The test side probably uses these helpers without naming the class, and I should check how it imports them.

There are edge cases in the health expectations. The new load test saves a health of 0 for slots 0 and 1 and 50 for slot 2, then expects current health of 30, 20 and 50 against maxima of 30, 60 and 80. It expects portraits of Healthy, Hurt and Healthy. How a saved 0 turns into those values is up to PartyMember's loading logic, not this file. What this file must guarantee is that every member, the player included, has all three sprites and a max health, so that whatever threshold PartyMember applies has something to return.

The tests should pin down three things. First, slot 0's portrait is a real sprite after load. Second, the max and current health of all three slots match what the scene and the saved prefs imply. Third, the dialogue helpers, used from outside PartyScene, produce a box whose events run in order: healing raises health, hiding disables the members' SpriteRenderers, and equipment checks branch to the has or missing dialogue. Each test should also assert that no errors were logged.